The method that saves a move plan keeps its insert command in a named local that is used only once, right before it is executed for the new row id. I'd like that step to read as one expression, without changing what gets stored or the id returned.

Right now the method opens a connection and a transaction, builds the INSERT into move_plans (followed by SELECT last_insert_rowid()) through Command, stores it in insertPlan, and on the next line awaits ExecuteScalarAsync and casts the result to long with the null-forgiving operator to get id. insertPlan is never used again, so it only adds a name to track. I'll fold the Command call straight into the awaited ExecuteScalarAsync and keep the (long)(...)! shape around the awaited value, so the cast and the null handling stay exactly as they are. The SQL text, the parameter tuples and the cancellation token stay the same. Neither version disposes this command, so I'm not changing that here.

Nothing else has to change. The later code still uses id to link each move in plan.Moves, inside the same transaction. The existing tests for saving a plan should still pass. They should check that the returned or stored plan id matches the inserted row, and that every move ends up under that id.